The "LED消灯" (LED off) button in the NetCoreSample forms has the identifier LEFOFF, along with its Name property and its Click handler LEFOFF_Click. It is a typo for LEDOFF. The sibling buttons are LEDON and LEDBLINK, so anyone reading or copying the sample stumbles over the odd name, and searching for "LEDOFF" finds nothing. The button should use the correctly spelled name everywhere it appears: the designer field, the control Name, and the event handler. This must hold in every sample variant that has it, and the button's position, size, text and behaviour must not change.

Today the designer file declares a private Button field LEFOFF. It creates it in InitializeComponent and sets its Location to (287, 34), Size to (234, 49), TabIndex to 1 and Text to "LED消灯". Its Name string is also "LEFOFF". It wires Click to LEFOFF_Click and adds the button to Controls between LEDBLINK and LEDON. The naming is simply a typo: the neighbours are LEDON and LEDBLINK, and the handler behind it calls api.Init() like the other LED handlers. It is clearly the LED-off action.

The fix is a straight rename to LEDOFF in every place the identifier appears. That covers the field declaration, the construction, the comment header, every property assignment including the Name string, the Controls.Add call, and the event hookup. Keeping the handler as LEFOFF_Click while renaming only the field would leave the inconsistency half fixed. So the handler becomes LEDOFF_Click in the code-behind, and the designer references the new name. This has to happen in each sample that carries the button. There is an older-style designer that uses explicit this. and new System.EventHandler. There is also a newer one that uses bare names and method-group assignment. Each has its own code-behind. If a field, handler or reference is missed, the build breaks. That is actually helpful, because the compiler will point at anything I miss. The Name string change has no compile-time check, though, so I probably want to grep for "LEFOFF" to make sure it also doesn't survive in any resx or other string reference.

Nothing about layout or behaviour should change. Location, Size, TabIndex, Text and the position in the Controls order stay identical. A check is mostly a build plus a quick run confirming that clicking "LED消灯" still turns the LED off. If anything is automated, it should assert that the control found by name "LEDOFF" exists and that no "LEFOFF" remains.